When a location search times out because the HTTP client gives up, the app does not report a timeout. It quietly stops, and the list header keeps its loading state, the search stays flagged as running and the location button stays disabled. Interrupting a search by opening favourites or picking an ATM can also leave the button or search state stuck. Timeouts should be reported, and the controls should always come back.

The search's catch block decides between "we cancelled it" and "something else cancelled it" by reading the token carried by the OperationCanceledException. An HTTP client timeout throws that exception with the client's own token, and that token is itself cancelled. So a timeout looks like our own cancellation, the method returns early, timedOut is never set, and nobody resets the UI. The fix is to check our own cancellationToken instead of the exception's token. Only our token tells us whether a newer search or a switch to favourites took over. It is accessed through .Value, so I still need to confirm a token is always supplied on this path. I'll also update the comment to say that a timeout exception carries the client's own cancelled token.

The early return depends on the method that took over resetting the UI. The ATM-selection path hides the loading indicator but does not clear isCurrentlySearching or re-enable UserLocationButton, so it now resets both. The favourites path already re-enables the button but also has to clear isCurrentlySearching. Tests should check three things: a client timeout while our token is live sets timedOut; a real cancellation returns silently; and after selecting an ATM or showing favourites mid-search, the button is enabled and a new search can start.